The application's global state lives in a class `Application` inside a namespace also called `ValleLia.Application`. Callers have to write the doubled `Application.Application.HatchStyles` or `ValleLia.Application.Application...`, which is awkward and confusing. The shared state should be reachable as `ValleLia.Application` directly, with short names.

Today this file imports the `ValleLia.Application` namespace and reaches hatch styles through `Application.Application.HatchStyles.GetHatchStyle(style, fPitch)`. It does the same in the second hatching path. The first `Application` names the namespace and the second names the class. The plan is to make `Application` a type sitting directly under `ValleLia`, so the namespace level goes away. The ordinary namespace import then no longer makes sense and has to become `using static ValleLia.Application`. With that, the two call sites can say `Application.HatchStyles`. I could strip them down to bare `HatchStyles`, but keeping the `Application.` prefix stays readable and matches how the other files write it.

The same import swap has to happen in every file that imported the old namespace. That covers commands, drawing and forms, and fully qualified uses such as `ValleLia.Application.Application.HatchStyles` need shortening. I still need to check that the class is static or that its members are static, so `using static` can bind to them. I also need to check that a bare `Application` does not clash with `System.Windows.Forms.Application` in files that import WinForms. Hatch lookup returns a style or null, and that behaviour should not change. The real test is a clean build plus hatched primitives still rendering.